In a dance room, the master's setting window only lets them pick a game mode. There is no way to choose which song will be danced or on which stage, so every dance uses whatever the room already had. The master should be able to pick any dance song of the room's current mode, or the random option, and any stage open to everyone, or a random stage. Other players in the room should see the choice, the waiting room should show the song and scene names, and the dance that follows should use that song on that stage.

Today the setting window's OnOpen only wires the four "Mode/<n>" buttons. Each one asks the room for a base mode, keeping the team mode, and then closes the window. Nothing in it touches the song or the stage. So the master has no path from the waiting room to Room's music or stage requests, even though the room info already has musicid, randmusic, stageid and randstage.

I'll grow the window itself rather than open a separate picker, since the waiting room already opens it by name from its Setting button. The song list is built from MusicManager's dance song search, with a null entry placed first to stand for random. Each row is a DanceSongItem given the room's base mode (gamemode % 100), the difficulty and randmode, so the rows match the mode the room is in. Selection starts from the room info: the random row is selected when randmusic is set, and otherwise the row whose ID equals musicid. For scenes I take the scene data units with jurisdiction 0. Each one becomes a child named after its id, showing its name and asking Room.ChangeStageReq on click. A "Random" child asks Room.RandStageReq. A Close button shuts the window, since choosing a song or scene does not close it the way a mode button does.

Edge cases come from reopening. OnOpen runs every time the window opens. Song rows are reused by index and more are added only when the list is longer. The templates are found and hidden only on the first open. Scenes are tracked in a set of ids so a second open does not duplicate them. Picking one song row has to clear the others' selection, because the list is single-choice.

The new test has to prove the whole chain, not just the window. It creates a room, brings in a second player, opens the setting, and checks the layout. The random row comes first as "00_00000". A scene that is not open to everyone (id 4) is absent. The test then clicks the row for Quick Steps, whose name starts with its order in the list, clicks scene 2, and closes the window.

The second player must receive ROOM_CHANGE_MUSIC with musicid 10004 and ROOM_CHANGE_STAGE with stageid 2. Locally, RoomInfo must end up with stageid 2 and randstage false. The waiting room's song label must read "Quick Steps" and the scene label "Neon Street". That pins down that the choice is both broadcast and reflected in the UI.

Then the dance. The other player readies, the master clicks Begin, and sync is sent. The ClassicsDanceWindow's DanceGame must load song data with ID 10004, and SceneManager's current scene must be "Stage_Street". After the result window, the test returns to the hall and then the community window, so the next test starts clean, like the neighbouring taiko test. I'll keep the existing mode-button handler as it is, only renaming the loop variable, since the song list now needs the name "mode" for the room's base mode.